The site's texts come only from the fixed Texts.json dictionary, so nobody can change a wording without editing that file. A shop, Oblelor and Probance each need to replace or add texts by key, in French and English. The shop's own wording should win over Oblelor's, and Oblelor's over Probance's. Saved changes should show up without restarting the site.

Right now the texts property lazily reads Texts.json into _texts, a case-insensitive dictionary of key to per-language texts, and keeps it for good. I want to layer the three private settings of custom texts over it, applying them in order from the weakest to the strongest: Probance, then Oblelor, then the shop's own. That way the last one written wins, with no priority logic needed. A custom entry replaces "fr" or "en" only when that value is non-empty, so a blank field falls back to the original and does not blank it out. A null entry sets no text. A key missing from Texts.json gets its own language dictionary, which is how Probance's added keys become usable.

I build everything in a local dictionary and assign _texts only at the end, so a concurrent reader never sees a half-merged set. Since the result is cached, the text editor's save path also needs a way to drop the cache so the next read merges again. Whatever does the saving probably still has to call it. Tests should pin down the precedence between the three layers, the fallback for empty values, new keys, and that clearing the cache picks up a newly saved setting.